The attribute group grid header in the client builders is looked up through a LanguageManager translation call. Other client code reaches the same strings in different ways. The header text should come from the client's own resource strings, the same way as everywhere else, so there is a single consistent source for localized text.

Right now this builder returns one GridField for "Name" with ascending sort and readOnly false. Its caption comes from LanguageManager.Translate("Gridheader_AttributeGroup"). Elsewhere in the client, the same kind of lookup is done with LanguageManager.Translate, LanguageManager.Instance.GetString or Language.Literal.Tp. That is three styles for one job. I want every call site to read from Fentavex.TypicalManager.Client.Properties.Resources.

Rewriting every call to Resources.GetString would be noisy. Instead I add a using alias that binds LanguageManager to the Resources class and change the call to GetString, which keeps the diff small at each site. I'm assuming Resources exposes a static GetString(string) member, and that needs a check since generated resource classes don't have one by default. The "Gridheader_AttributeGroup" key also has to exist in that resource file.

The sibling builders and controllers get the same alias treatment. A test should assert that the header text equals the resource value, with the other field arguments unchanged.